The comments in the level-representation merge code still describe walkability, cover, concealment and line-of-sight using names that no longer exist. They mention WALL_JUMP, YES, NO, NONE and FROM_TOP, while the enums are now CellWalkableType.Unassigned, Walkable and NotWalkable, CellCoverType.NoCover, CellConcealmentType.None and CellLoSBlockingType.IsBlocking. Anyone reading the merge rules has to guess which old word maps to which value, and "WALL_JUMP" suggests jumping behaviour the code does not have. The comments should use the current enum names and describe the existing merge behaviour without changing it.

The link's merge logic is correct, but its comments use a vocabulary the enums no longer have. Reset sets Walkability to CellWalkableType.Unassigned, yet the comment calls that value WALL_JUMP. The line-of-sight branch records only CellLoSBlockingType.IsBlocking, while its comment says FROM_TOP. In the walkability switch, NotWalkable always wins, Walkable wins unless the result is already NotWalkable, and Unassigned does nothing. The comments on those cases still say "NO", "YES" and "WALL_JUMP". The cover and concealment comments speak of "non-NO" and "non-NONE", which map onto NoCover and None only by inference.

I'll rewrite each of these comments in terms of the real enum members and leave the code untouched. I won't rename the enum values to match the comments. The enums are used across the level representation and by the other comment blocks nearby, so the comments are the thing that drifted. One awkward spot is the Walkable case's justification, "since we always want to walk first instead of jumping". Once the label says Unassigned, the jumping rationale reads oddly. I'll swap in the correct names and keep the sentence otherwise, but it may deserve a rewording later. The "last non-NO cover type wins" wording becomes "the last cover type other than NoCover wins", and the matching concealment comment is rewritten the same way for None. The part about the height keeping its maximum through Mathf.Max stays as it is.

The same stale vocabulary probably lives in neighbouring files. The cell model's summary mentions IncoherentWalkabilityCollider, Coherent and NonWalkable. The grid post-processing comments mention "Full cover", "Visible", "Corner"/"Cutthrough" links and a NotAllowed link where NotWalkable is meant. Those should be corrected at the same time so the whole area uses one set of names.

Since nothing behavioural changes, a test should pin down the rules the comments now describe, so that wording and behaviour can't drift apart silently. Starting from Reset, merging Unassigned should leave Unassigned, and Walkable should then make the link Walkable. A NotWalkable merge should stick even when a later layer is Walkable. Several Cover layers at different top-down heights should leave Cover set with CoverHeight at the largest height seen, and a later NoCover layer at a greater height should not raise it.